When a user cancels an on-boarding OTP login that uses push approval, an approval that arrives after the cancel still completes the login and stores the tokens. A late answer should be dropped: the caller should get the usual cancellation error, and no claims token or authorization data should be kept. Otherwise a cancelled login silently turns into a signed-in session.

Today ValidateOnBoardingOtpAsync checks isCanceled once, at the start of the Task.Run, and then returns KeepAuthentication(Fetcher.OnBoardWithOtp(...)) in a single expression. With push the fetch can block for the seed's timeout plus OnBoardingOtpExtraTimeoutSeconds while the user decides. If the user cancels during that wait and the server later reports approval, nothing checks the cancel again, so KeepAuthentication stores the result. I'll move the cancel check into a small local helper and call it twice: once before the request and once after the fetch returns, before KeepAuthentication. Keeping the fetch result in a local lets the HttpUnauthorizedException-to-InvalidOtp mapping stay as it is. Aborting the in-flight request would need a different cancellation model, so checking after the fetch is the simpler option.

The test should log in as a user that needs on-boarding OTP, which raises OnBoardingOtpException. It then calls LoginWithOnBoardingOtpAsync with "push" and a predicate that returns false on the first call and true on later calls. It should expect OtpCanceledException and check that ClaimsToken and AuthorizationData are both null.